Communication failures with the offset/gain module are often not reported as failures. A lost write inside the per-channel loops only stops that loop, and the request then goes on with later steps. A failed read of the range setting is ignored, so a stale value is used. A timed-out watch can still report success. A client that fails to initialize is kept as if it were usable. Any lost word on the link should stop the request and report failure, so the module is never tuned with stale or partial settings.

Today almost every device access in this handler sets `retCode` from `Write` or `Read`, but several callers do not act on a false value. In the loops that write the channel offset and gain words (the pairs around `0x1025 + (loop * 2)` and the loops over `arysOffsetTempVal` and `arysGainTempVal`), a failed write hits `break`. That only leaves the innermost `for`. The method then carries on with its later steps, so a partial write can still be followed by the rest of the sequence and perhaps by a status change. That is how a stale channel selection gets tuned: the write was lost, but the module still acts on whatever selection it had before.

The fix in those loops is to return `result` immediately instead of breaking. I considered setting a flag and checking it after each loop. But the methods have several loops back to back, each would need its own check, and one missed check brings the bug back. An early return stops the request exactly where the link failed. I still need to check that `result` holds the failure value at each of these points, probably from its initial value, so that the caller sees `OFFSETGAIN_RESULT_FAILURE`.

Three other places have the same pattern. In the range-mode read loop over `0x1044 + loop`, the return of `Read` is discarded, and `uiRnageSetValue` is shifted and ORed into `uOGRnageSetValue` whether or not it was read. A lost answer therefore folds a stale or zero value into the range. I will capture `retCode` there and return false. After `Watch` on `addr`, a `OFFSETGAIN_RESULT_FAILURE` currently returns `retCode`. That variable still holds the earlier successful write, so a timed-out watch reports true. It must return false explicitly. In the method that shows `IDS_FATALERROR` and returns false when `retCode` is false, I will also call `Open()` before returning. That is probably needed because the method closed or switched something earlier that has to be restored even on the failure path. I need to confirm what `Open()` does there and that calling it on this path cannot recurse or raise a second error dialog.

The connection setup has its own gap. When `m_dzClient.Initialize()` fails, when the later call reports a nonzero `err`, or when the final else branch is taken, the code shows the fatal error but leaves `m_dzClient` assigned. Other code probably treats a non-null client as connected and goes on to issue reads and writes through it. Clearing `m_dzClient` to null on all three failure branches makes a failed setup look the same as no connection. I still need to check whether the client needs any cleanup before the reference is dropped.

Edge cases: a failure on the very first channel should leave all channels untouched, and a failure partway through should not trigger any later step. With early returns, channels written before the failure keep their new values. That is unavoidable over this link, but nothing after the failure is sent. The range value must not be partly assembled and then used.

Tests should pin this down with a module stub that fails chosen addresses. If the channel selection word fails during `SetOffset`, the call should return `OFFSETGAIN_RESULT_FAILURE` and the offset and gain arrays should stay as they were. If the conversion-setting exchange fails during `SetOffsetTI`, the result should also be a failure. Tests for the range read failure and the watch timeout would be worth adding too.